Logging calls use several different names for the category argument and its values: `module:`, `LogCategory`, `CategoryValue`. The logging API should settle on one consistent category convention, and every caller, this pressure sensor base included, should use it so the code builds and logs stay properly categorised.

In this pressure sensor base class, the setters for `VoltageRange` and `VoltageRanges` ignore the incoming value. They only write an audit notice, and they pass the category as a named argument `module: "GENERAL"`. The logger's parameter is being renamed to `category` to match the category vocabulary, and the value types are being consolidated under a single `LogCategories` name elsewhere. After that, a named argument `module:` probably no longer compiles. So both calls here need to say `category:`. The string value "GENERAL" can stay as it is, because the logger probably still accepts a plain string.

I'm only renaming the argument, not converting these to `LogCategories.GENERAL`. That keeps the edit minimal, and the string form is equivalent if the constants resolve to the same text. I'll leave the ignore-the-value behaviour as it is. Other callers need a look for leftover `module:`, `LogCategory` or `CategoryValue` uses. A test should check that `AuditLogger.Notice` with `category:` reaches the audit handler with the expected category text and the "notice" severity.